The packager jobs test for API key rotation only covers a key that is already in the world. It never creates a key through the Codes screen, and it never checks that rotation produces a different secret. I want the test to create a named key and confirm its secret is shown, then rotate it with an overlap and confirm a fresh, different secret is shown.

Today AnApiKeyIsRotatedWithAnOverlapAndItsNewSecretShown loads the Codes screen and asserts there is exactly one item in ApiClients.Items. It runs that item's first non-destructive action, expects the overlap state, and then toggles the reveal on Secret.Field to check for the "vpnk_" prefix. So the create path and its one-time secret display go untested. The test also cannot tell whether rotation reuses the old secret, because it only checks the prefix. The single-item assumption is brittle too: once the test creates its own key, any seeded key would break Assert.Single.

I plan to set Name to "publisher" on the ApiClients view model and run CreateCommand. Then I read the revealed secret, check its prefix, and keep it. After the rotate action, I read the revealed secret again, check its prefix, and assert it differs from the first. Both lookups filter Items by Primary == "publisher" instead of assuming a single item. Because the secret is read twice, I want a small Revealed helper that toggles ToggleRevealCommand on Secret.Field and returns DisplayText, rather than repeating that code. I still need to check whether this class already has such a helper and add one if not. One edge case is the reveal toggle: if the field stays revealed between reads, toggling again could mask it. The helper should probably only toggle when the text is hidden. The test name changes to match the wider scope.